Useable items lying in the level can be picked up even when every inventory slot is taken. The pickup only checks for bag space, so the item goes on to the inventory and the full-slot case is never handled there. A dead dog also collects items. The pickup should refuse a useable item when the inventory is full, and a dead dog should pick up nothing. The inventory log should also stop calling every item bought or found.

Today SetItemToSlot compares slots.Count against slotsCount inline and throws NotEnoughEmptySlotsException when the inventory is full. Its bool parameter b picks between a "Bought" and a "Found" log message. Because found, returned and bought items all now pass true, that distinction no longer means anything, so the log becomes a neutral "goes into the inventory" and the doc comment says so. The pickup trigger has no way to ask whether a slot is free without copying the count comparison. I'm pulling that comparison out into a public HasEmptySlot and using it inside SetItemToSlot too, so the throw and the pickup gate can never drift apart.

In ItemPickupTrigger, useable items get tested against HasEmptySlot in place of the bag check. When no slot is free they take the existing NoSpaceInBag path. Separately, a dead dog is rejected through DeathContoller.IsAlive. The tests should pin down that a pointer bought while the only slot is full drops at the dog's position and is still Free after about a second and a half. In other words, the dog standing on it does not pick it up.